The viewport layout code in PreviewCameraController uses local names that do not match the UI elements they measure. The toolbar's height is stored as statusBarHeight, the tab bar's as topPaneHeight, and the nav and status bars as bottomPaneHeightP1 and bottomPaneHeightP2. The pane totals then carry a trailing "2". The camera pose helper returns a vector called r1. This makes the layout arithmetic hard to read and easy to get wrong when someone edits it later. The names should say plainly what each value is. Behaviour must stay exactly the same.

The viewport method reads the rect heights of toolBar, tabBar, timeline, navBar and statusBar. When _mode is 3 or 4 it zeroes the timeline height. It then sums a top pane and a bottom pane and sets previewCamera.rect to start at x 0 and y equal to bottomPane/h, with width 0.5 and height (h − top − bottom)/h. The arithmetic is fine. The trouble is the naming: the variable statusBarHeight actually holds the toolbar's height, while the real status bar is hidden behind bottomPaneHeightP2. Anyone who touches this will likely add or subtract the wrong bar. The pose helper has the same problem on a smaller scale, since r1 says nothing about what the value is.

I'll name each height after the object it reads: toolBarHeight, tabBarHeight, navBarHeight and statusBarHeight. Once topPaneHeight is freed from its old meaning, the sums can take the plain names topPaneHeight and bottomPaneHeight, and the "2" suffix goes away. In the pose helper, r1 becomes position, because it is the offset rotated by q with the parent's y added, and it is returned alongside q. I considered just adding comments next to the misleading names. Comments would drift away from the code, and the misnamed statusBarHeight would still mislead, so renaming is the better fix.

Reusing the identifier statusBarHeight for a different object is the one risk here. Every remaining reference has to point at the status bar, so I'll rename everything at once and then check each use of statusBarHeight and topPaneHeight in the method. Other files in the project probably deserve a look for the same kind of loop-variable or misleading names. The DataManager lookup, which walks root objects under a variable called component, is a similar case worth fixing alongside this.

No behaviour should change, and a test should pin that down. Given fixed bar heights, the test checks that previewCamera.rect and the RectTransform sizeDelta match the expected values for a normal mode and for mode 3 or 4, where the timeline is excluded. Using the comment's example of h = 1000 with 100 px above and 200 px below, the viewport should start at y 0.2 and cover 0.7 of the height. A second check confirms that the pose helper still returns the same position and rotation for a known pitch, yaw, shift and distance.